The E_NewInspector event accessors are hard to follow. Their locals, eventMulticaster and eventMulticaster2, say nothing about what each holds in the lock-free add/remove loop. The same loop appears across the Outlook event wrappers, and the Explorers and Inspector wrappers are being tidied in the same way. I want these accessors to read clearly with identical behaviour: same handler list semantics, same retry on concurrent subscription, and no change for callers.

Today the add accessor of E_NewInspector reads newInspectorHandler into a local. It builds a new list with Delegate.Combine from the snapshot and publishes it with Interlocked.CompareExchange. It loops while the value CompareExchange returns differs by reference from the snapshot it started from. The remove accessor is the same loop around Delegate.Remove. The logic is sound: a racing subscriber makes the exchange fail, and the loop retries with the newer list, so no concurrent add or remove is lost. The trouble is only the names. "eventMulticaster" for the value seen in the field and "eventMulticaster2" for the freshly built list hide the roles. The roles are really the current field value, the snapshot the new list was built from, and the updated list. Naming them current, previous and updated makes the compare-and-retry condition readable at a glance.

I keep the structure exactly as is and only rename locals. That means no switch to a lock or to a field-like event, since the point is a pure readability change that matches what the sibling wrappers now use. I leave the reference comparison through object casts and the explicit generic argument alone. Edge cases stay put: Combine on a null list yields just the new handler, and removing the last handler sets the field to null. Existing tests of subscribe/unsubscribe, including concurrent subscription, should pass unchanged. A test worth keeping pins down that a handler added twice must be removed twice and that parallel adds all end up invoked.